The UCMDB web service wrapper does not compile. It still imports the retired Microsoft.Web.Services3 messaging namespace, and it treats uCMDBConsolidation and the created-ID entry type as if they were a namespace and a type that no longer resolve. It needs to build again against the current project.

This file pulls in Microsoft.Web.Services3.Messaging, and that reference is being dropped across the project. It also has a using directive for LORBEFEN.Processing.uCMDBConsolidation. That name is a class, not a namespace, so the directive cannot compile as written. The loop over response.CreatedIDsMap declares each element as Createret, and that type probably no longer matches what the UCMDB proxy generates.

I'll delete the WSE3 import outright, since nothing in this file seems to need it. I'll also change the uCMDBConsolidation import to a using static directive, so any nested types and static members stay reachable without rewriting every reference. Fully qualifying each use is the alternative, but it is noisier. For the loop variable I'll use ClientIDToCmdbID, which should be the element type of CreatedIDsMap in the UCMDB namespace. The loop body does nothing with the element, so behaviour doesn't change. The check that matters is a clean compile of this file, and then any calls that return created IDs should still run as before.